"Play all models" hangs whenever the library holds anything other than a Spine model, and it also hangs when a Spine model fails to load. The sequence should work through the Spine models, skip any that fail, and never get stuck. Separately, after loading an .lpk collection, its package tree is hidden even though its costume entries are filled in, so users cannot see or pick them.

The play-all coroutine goes through every entry in config.modelConfigs. For each one it resets SpineCreateControl.Instance.process to 0, selects the entry with OnSelectModel_i, and waits until process reaches 1. Only Spine loads move that progress value. So a Live2D model or a package leaves the loop waiting forever, and so does a Spine load that fails, because a failure never brings progress to 1. My fix is to skip any entry whose mocFile neither contains ".skel" nor ends with ".json", and to subscribe to onSkelAnimLoadedFail with a local flag. The flag is cleared before each selection, and the wait ends on either success or failure. After a failure the loop moves to the next model without calling PlayAllAnims.

I would rather hook the existing failure event than add a timeout: a timeout could cut off a slow load that would have succeeded. One edge case: the handler has to be removed after the loop so it does not pile up across runs. The early yield break above the loop happens before subscribing, so it needs no cleanup. In the package-loading path, the tree is always hidden right now, even when PopulateLpkCollectionEntry fills it in. It should instead be shown exactly when lpkLoader2.isLpkCollection is true. Tests should cover a library that mixes Live2D, Spine and package entries, a Spine model that fails to load, and an .lpk collection whose tree becomes visible.